Dark frames are saved under a path built with a hard-coded backslash between the dark directory and the file name. That only works on Windows. Elsewhere the darks land in a single oddly named file next to the directory, not inside it. Later dark subtraction then cannot find them. Dark file paths should use the platform's own separator.

The method that builds the dark file name formats the DarkDir setting, then a literal backslash, then the imager name, "Dark", the exposure, and the file extension. When CCDTemp is not -99 it also puts in the formatted temperature. On a system whose separator is '/', the backslash is just an ordinary character in the name. So the file is written as a sibling of DarkDir, with the directory name folded into its file name. The new dark test lists Directory.GetFiles(us.DarkDir) and expects exactly one "…Dark0001.0_+00.0_.fts". That would fail today on such a system.

I could rewrite this with Path.Combine, which is probably cleaner. The smallest faithful fix, though, is to keep the existing format strings and pass Path.DirectorySeparatorChar as an extra argument, slotted in where the backslash was. This leaves the exact name text unchanged, which matters because DarkSub presumably matches darks by this name. Both branches, with and without a temperature, need the change. Any other place that joins paths with a backslash, such as the DarkSub lookup, probably needs the same check.